Two bugs in the 3D chart code. First, when series are drawn on separate rows and there are more series than points, the depth (Z) proportion is inverted, so the scene gets squashed instead of stretched. Second, stacked elements mishandle missing (NaN) values, which can corrupt the running stack totals. Both should lay out correctly.

The aspect computation handles the separate-rows case by comparing x and y. When x < y it returns Math.Min(maxratio, y / x) on X, which is right. In the other branch it still uses y / x on Z, which is at most 1, so the depth shrinks instead of growing. That branch should use x / y, still clamped by maxratio. I'll also fix the comment's example, since with 4 series and 2 points Z should be 2, not 0.5. I shouldn't touch the x < y branch or the clamp.

In the stacked path, vl is read from vals[0, np], but the NaN check looks at sy and zeroes it. So a NaN vl flows into vq and the box geometry. Then sp[np] or sn[np] adds the raw vals[0, np] again, which poisons every later series stacked on that point. I'll test and zero vl itself and accumulate vl, so a missing value counts as zero. One thing still needs a look: whether sy being NaN is handled somewhere else, since the current check may have been guarding it on purpose. Tests should cover a stacked chart with a NaN in a middle series, where later series should sit on finite bases. They should also check that 4 series by 2 points gives Z = 2, subject to maxratio.